In ProjectsViewModel, the static array of filter chip labels is named `F`, which tells a reader nothing. The same kind of unclear naming shows up in sibling view models. I want a descriptive name so the code is easier to read. Behaviour and the public `Filters` property must not change.

ProjectsViewModel keeps its filter labels in a private static readonly string array called `F`, and `Filters` exposes it as an IReadOnlyList<string>. The doc comment above the array warns that the first entry, "Tất cả", must match the initial `Filter` value. A one-letter name hides what the array holds, so that coupling is easy to miss. I'll rename it to `FilterLabels`. Because it is private, the only in-file use I know of is the `Filters` getter, which needs to point at the new name. The public `Filters` name stays, since XAML bindings probably depend on it. Nothing about the contents or their order changes.

This is part of a wider cleanup of cryptic names. `TypeFilter.Q` in VouchersViewModel becomes `Type`, which is already a public record member. Any bindings or other callers of it still need a check. The parameter `e` in ProjectEditorViewModel.InitAsync becomes `row`, and its `<paramref>` doc tag has to follow. No runtime behaviour changes. At most, an existing test could confirm that `Filters[0]` still equals the initial `Filter`.